Chart internals use a clumsy calling style. Helpers such as DisposeTexture and IsValidRef take the chart as an explicit first argument, even when they are called on that same chart, as in m_chart.DisposeTexture(m_chart, ref tex) or m_chart.IsValidRef(m_chart, false). This repeats itself and invites mismatches, such as checking one chart's validity through another. The wanted outcome is that these helpers act on the object they are called on, without the redundant chart argument. This should hold across the ViewXY offscreen-texture code and the series code that calls them. Behaviour must stay the same.

Today this file calls m_chart.DisposeTexture(m_chart, ref m_oldTexture) when the device is closing and again after it recreates the offscreen texture. The recreate path also guards with m_chart.IsValidRef(m_ownerViewXY.m_chart, false). That guard is odd because the receiver and the checked chart differ, and only the argument matters. The helpers are probably going to become extension methods on the chart type in ElvaRo.Common.InternalExtensions, which then need a using for that namespace. DisposeTexture(ref m_oldTexture) will then release on the receiver. The guard becomes m_ownerViewXY.m_chart.IsValidRef(false), which keeps the same chart under test.

Bringing that namespace in can make color.ToColorRD() ambiguous or point it to the wrong overload. So in Clear I call ElvaRo.RenderingDefinitions.MediaColorExtensions.ToColorRD(color) directly and keep the old conversion. An extension method is better than keeping the two-argument form with a shim, because the shim would leave the mismatch trap in place. A null receiver is an edge case. IsValidRef(false) on a null chart should return false rather than throw. That should work as long as the extension checks its this-parameter, which I still need to confirm. The guard already checks m_ownerViewXY for null first.

Every other caller has to move too: the offscreen texture owner, the series event code, the map and annotation texture release, and BitmapFill, whose DisposeTexture becomes FreeResources. Tests should pin down a few things. Disposing sets the index back to -1. Recreating the offscreen texture frees the old one exactly once. Clear still produces the same clear color.